The shop test in StartAndNetworkTests clicks the main UI's Shop button but expects a shop_id for the Recharge shop type, both in the request it checks and in the reply it sends back. It should cover the normal shop that this button opens instead.

The test enters the game and clicks "UI Root/PanelBase/Main/UIMain/Center/Shop". It then reads the ShopGetReq frame and asserts that shop_id equals MShop.Type.Recharge. Next it writes back a ShopGetMsg tagged Recharge, holding one item (id 9, itemId 300), and ticks until UIShop is active. The main Shop button probably requests the normal shop, not the recharge one. So the assertion checks the wrong type, and the fake server reply describes a shop the click never asked for.

I'll switch both the message's shop_id and the asserted value to MShop.Type.Normal so they line up. Changing only the assertion would leave the response claiming a different shop than the one requested, which could mask or cause mismatches in UIShop. The item payload and the IsActive wait stay as they are. I still need to confirm in the button handler that Normal is what the Shop click really sends.